The data-access class exposes the live database context under two names. One is DbForintBer. The other is an older alias, DbGalnoDor, which only returns DbForintBer. The alias is misleading: it suggests a second database where there is none, and readers have to look up its getter to find that out. Code such as the leavers-ratio chart ("Kilépők aránya %") still queries through the alias. All database access should use the single DbForintBer name and the alias should go away, with no change to query results.

This chart builds two Entity SQL queries as ObjectQuery<DbDataRecord>. The first reads BELEPES and KILEPES for every employment of the current VAZON, leaving out FoglalkozasJellege '5' and '6'. The second reads only KILEPES values that are not null and fall strictly between the last day of the previous year and the first day of the next year. Both receive their context as Adatbazis.DB.DbGalnoDor. In the data-access class, that property's getter just returns DbForintBer, so both names point at the same DBForintBerEntities instance. The problem is naming, not behaviour. The property's own summary says it is the same database, yet the different name makes each call site look as if it reaches a separate store.

I am going to delete the alias property instead of marking it obsolete or leaving it as a thin forwarder. Once it is gone, the compiler flags every remaining use, so nothing stays on the old name unnoticed. Keeping it as an obsolete forwarder would let new code pick it up again and would keep the confusion alive. In this file the edit is small: pass Adatbazis.DB.DbForintBer to both ObjectQuery constructors. The query text, the vazon parameter, and the date window built from SzamfejtesiEvInt stay exactly as they are.

There are no behavioural edge cases, because the same object is used before and after. The only risk is a reference I miss. Removing the property turns any such miss into a build error, not a silent fault. Other places need the same edit: the labour-turnover chart, the headcount-per-period chart over SZAMFEJT, and the citizenship ORSZAG lookup. Anything else the build reports will probably need it too. While touching this code I also want to fix a few misspellings that make names hard to search for: BeolvasDFBTable, kozoasApplikaciosAdatok and EgyszerusitettFoglalkoztats6. Each definition has to be renamed together with all of its callers.

For verification, the main check is that the solution compiles with no references to DbGalnoDor left. A regression check on this chart should confirm that, for a fixed VAZON and payroll year, the monthly active counts and leaver counts, and so the plotted percentages, match what they were before. That includes the strict bounds at 31 December of the previous year and 1 January of the next year.